The update dialog no longer builds against the reworked manager code. The managers (MainPanelMgr, ConfigMgr and the rest) now expose their singletons through a capitalised `Instance` property, and logging goes through static calls on LogMgr instead of delegate fields. SaveMgr also no longer supplies the writable path for downloaded install packages. DialogUpdate still uses the old forms, so the project fails to compile. The dialog needs to build again and to behave as before: showing and hiding, logging, and downloading the update package into an "installPack" folder under the game's writable location.

DialogUpdate still talks to the managers the old way. It opens and closes itself through `MainPanelMgr.instance.ShowDialog` and `HideDialog`, builds download URLs from `ConfigMgr.instance.GetUrlPath()`, logs with `LogMgr.instance.Invoke(...)`, and takes its install-pack directory from `SaveMgr.getWritePath()`. Across the project the singletons have moved to `Instance`, and logging now uses `LogMgr.LogOutput` and `LogMgr.LogError`. PanelStory, CallSystem, MainUIScene and MainPanelMgr have already been updated, so this file is one of the ones still breaking the build.

The fix is mostly mechanical. Every `.instance` becomes `.Instance`, and every `LogMgr.instance.Invoke(msg)` becomes `LogMgr.LogOutput(msg)`. These messages are ordinary progress traces, for example "-------onBtnOk" and the "des:" path, so LogOutput is the right level and LogError would be wrong. The write path needs more thought. GameStart has a static `getWritePath()`, and its startup code already calls `SaveMgr.Instance.load()` on the singleton, so I will call `life.GameStart.getWritePath()` and not go through SaveMgr. The qualified name suggests GameStart sits in a `life` namespace. That is worth confirming before relying on it, because the GameStart class body in its own file does not show the namespace.

One inconsistency stays as it is. The second download routine builds its path from `Application.persistentDataPath + "/installPack/"`, not from the write-path helper. I am only fixing compile breaks here, so I will leave that expression alone. It is worth checking, though, whether `getWritePath()` resolves to the same place on each platform. If it does not, onBtnOk and that routine would write packages to different folders, and the delete and install steps could miss a file.

Nothing in the dialog's logic changes: the collider toggling, slider handling, callback codes and directory creation all stay the same. A test should check that `Show` still returns a DialogUpdate from `MainPanelMgr.Instance.ShowDialog` and that the cast does not fail. It should also check that onBtnCancel calls the callback with 1 and hides the dialog, and that onBtnOk creates "installPack" under the GameStart write path and logs through LogOutput. Finally, it should confirm that no `.instance` or `SaveMgr.getWritePath` references remain anywhere else in the project.